Values in messages can't yet be written in a chosen data type and byte order, or as fixed-width ASCII digits. To support that, the enum helpers need to answer basic questions about each numeric type and byte order: float or whole, signed or not, low byte first or not.

Today the helpers in AdapterEnum only deal with things like multi-write function types. DataTypes is gaining members Int16, UInt16, Int32, UInt32, Float, Int64, UInt64 and Double. The new InsertDataFormat.GetCalcValue needs to know whether a type takes decimal places when written as ASCII, and whether to write bytes high byte first. I want small static predicates next to the enums, so the tables stay in one place and aren't scattered as inline comparisons. IsFloat covers Float and Double. IsInteger is everything except None and the float types. IsSigned covers the three signed integers plus the floats. For byte order, only BigEndian is high byte first; every other EndianTypes value counts as low byte first, which matches the documented GetCalcValue behaviour.

One edge case is None. It is neither integer nor float, and it is unsigned, which is consistent because CheckDataType rejects None before these are used. A second is that IsInteger is defined by exclusion, so any future DataTypes member is treated as whole unless IsFloat is updated. Tests should check each predicate against every enum member, with None included. They should also check that IsLowByteFirst returns false only for BigEndian.